The game test helpers that read the puzzle pieces under "SLICEs" each scan that object separately. One collects the unplaced tray pieces with their slot numbers. The other counts the pieces already fixed in place as hints. The two scans handle hard (Slice) and easy (SliceEasy) pieces in slightly different ways, so they can drift apart and disagree about the same board. I want both views to come from one consistent reading of the board, so that tray and hint counts always agree and other tests can later reuse it.

Today `Tray()` walks the children of SLICEs and tests each active child twice, once for a `Slice` and once for a `SliceEasy`, adding it when `_IsMoveComplete` is false. Because the two checks are independent, a child carrying both components would be listed twice. `Hints` is a separate expression that looks up SLICEs again for every child. It relies on the null-conditional `Slice?._IsMoveComplete` falling through to `SliceEasy`, and with Unity's overloaded null that is probably less predictable than an `is` pattern. The two helpers are really asking the same question about the same pieces, yet they carry two copies of the classification logic.

I'd rather have a single helper that finds SLICEs once. It would list every active piece with its slot number and whether it is fixed, meaning either a hint or a piece already placed. `Tray()` then filters to the unfixed pieces and keeps its existing `(Piece, Number)` shape, so its callers don't change. `Hints` just counts the fixed ones. Each piece is classified once, preferring `Slice` and otherwise using `SliceEasy`, so a piece can no longer be counted twice. I'm not adding a separate "placed" concept, because callers so far only need the fixed versus loose split.

One edge case changes behaviour. An active child with neither component used to be skipped silently by `Tray()`. Now it throws a null reference, which is probably the better way to surface a broken scene in a test. A check worth pinning down is that, in both easy and hard missions, the tray count plus the hint count equals the number of active SLICEs children.